In HuoDeShuJu, the Hashtable that holds the new table's column names is called `Table`. That name is misleading next to the real DataTables `newtable` and `dt`, and it matches no real type. The name should say that it is a set of column keys, so readers don't mistake it for a table. Behaviour must stay exactly the same.

HuoDeShuJu fetches a DataSet by key, builds a new row, and fills a Hashtable with every column name of `newtable`, each mapped to an empty string. It then walks the columns of `dt` and copies a value only when `ContainsKey` finds that column name and the source value is not null. The Hashtable is used only as a column-name lookup, but it is called `Table`, and that reads like a DataTable in a method that already juggles `newtable` and `dt`. I'm renaming it `LieJian` (column keys), in keeping with the pinyin naming used elsewhere.

A full rewrite to a typed set is out of scope. It would change types and would not match the Hashtable style used across the codebase, so this stays a local rename. The declaration, the `Add` in the first loop and the `ContainsKey` check all have to change together, and no other code depends on the local. Other files are getting similar clarity renames in the same pass. No test needs new assertions. Existing behaviour only has to stay the same: matching columns are copied, and null or missing ones are skipped.